The cloud tests have grown into many small facts that mostly repeat plain JSON-to-property mapping: parcel replies, OneDrive token and upload replies, and the exact upload metadata body. The empty-folder case sits in its own test. Meanwhile the access ticket test only checks that the lifetime is converted to seconds, not that a ticket older than its lifetime counts as expired. I want a smaller set of cloud tests where each one pins a real rule, and the ticket test should show that expiry follows the millisecond lifetime the service sends.

Today the cloud test class has a separate test for almost every reply type. The folder listing test checks file and folder metadata, and a second test builds a FolderAsset from {"name":"empty"} and expects a Count of 0. AccessTicketCarriesTheAccount parses a ticket with expires_in 86400000 and asserts ExpiresInSeconds is 86400, plus the token, email, display name and user id. Three more tests only echo fields back: NewParcelReplyGivesThePreviewAddress, UploadMetadataBodyLeavesOutUnsetFields (an exact serialized string), and OneDriveTokensAndUploadReplyAreRead.

The weak spot is the ticket. Asserting the conversion to seconds says nothing about whether a ticket is treated as stale at the right time, and that is what callers actually rely on. The general expiry theory in the base tests, AccessToken_ExpiresAfterExpiresInSeconds, is also being dropped as the other suites are trimmed. So the ticket test is where expiry should be checked, using the millisecond value in expires_in as it arrives from the service.

I will rename the test to AccessTicketCarriesTheAccountAndExpiresAfterItsMilliseconds. It will parse expires_in as 3600000, set CreatedOn to DateTime.Now.AddSeconds(-3601), and assert IsExpired. I will keep the account field assertions and drop the ExpiresInSeconds check, because the expiry assertion covers the same conversion through real behaviour. If the lifetime were read as seconds instead of milliseconds, a ticket 3601 seconds old would not be expired, so the test catches that mistake. The one-second margin past the hour keeps the result stable even though it depends on the clock. I could also add a not-yet-expired case just under the hour. But that sits right at the boundary and depends on timing, so one clearly expired case is enough here.

The empty-folder check is only a line or two, so I will fold it into the listing test as a local named empty instead of keeping a whole fact for it. I will delete the parcel, upload-body and OneDrive token/upload tests. They mostly restate attribute names. The exact upload-body string is brittle: it breaks on key order or serializer settings without any change in behaviour. The OneDrive folder-contents test stays, because it checks the IsFile/IsFolder split, which is real logic. After these deletions I need to check whether any usings in this file, such as System.Linq, become unused. I don't think they do, since the folder-contents test still uses Select.

The same trimming is happening in the base, cache, files, home and app test classes, so this file should follow the same standard. A test stays when it pins a decision the code makes; a test that only echoes fields goes. I am not changing any production code, only the tests.

Once this is done, the cloud tests should still cover the parsing of file and folder metadata with content type and modified date, the empty folder count, the expiry of a ticket from its millisecond lifetime together with its account fields, and the file/folder split in OneDrive contents. The suite should still build and pass with no production changes.